The new base-camp screen tests need the same booted Player that the screen tests use, but the helper that boots past the start scene is private. It also copies only the content files that already exist, plus the sausage character prefab. A shop test needs an icon such as SearchMap/Common/ui_menu1.png to be present. Tests should be able to reuse the boot and ask for extra content files, which can be placeholders.

BootToStartScene in ScreenJobTests resets the frames and sets up the boot directory. It then copies every file under ResourcesAssetBundleData into the temporary content folder. It also appends one path that may not exist, the cha_sausage000 prefab. Any missing file is written as "-". The helper is private and takes no arguments, so another test class cannot boot the same way or ask for other files. The base-camp shop test needs both: it boots the Player and points a product icon at ui_menu1. I could copy the whole setup into the new class, but that duplicates a long, fragile boot sequence. Instead I make the helper internal and give it a params string array of relative paths. I concat those, combined with the from directory, onto the existing file list. The existing write already handles missing files with the placeholder, so extra paths need no new logic. Nested folders work because the directory is created before each write. A path that already exists would be written twice with the same content, which does no harm. Existing callers pass nothing and behave as before. In WindowJobTests, the Node, Set and Click helpers must also become internal so the new tests can build windows. The shop test then checks that the requested icon's content file exists after boot.